The data-table manager has three faults. If saving a table fails while the form closes, the error is shown but the form closes anyway and the edits are lost. The form should stay open instead. After a field edit is refused for a missing name, the next press of the add button acts as an edit rather than adding a new field. A new table whose name differs from an existing one only in letter case is accepted, even though the file names collide and one table would overwrite the other.

On close, the form calls SaveDT and carries on whatever happens. SaveDT catches exceptions and shows them, but ObjectSerializer.WriteXML already catches its own failures, reports them and swallows them, so nobody upstream can tell a save went wrong. I will make WriteXML return false on failure and true on success, and make SaveDT return a bool too. It returns false when WriteXML reports failure or when an exception reaches its own catch. The closing handler then sets e.Cancel so the user keeps their work. The message is still shown only once, by whichever layer caught the error. Any other callers of WriteXML can ignore the result, but they are worth a quick look.

For the field routine, a missing name shows "Inserire un nome per il campo!" and returns early. The add flag is probably cleared by the edit path before this shared code runs, so after a refusal it stays in edit mode and the next add press edits the selected field. Setting add back to true on that early return puts the form back in add mode. A test should select a field, clear the name, press b_edit, then set a new name and click add. It should check that a new field such as Foto appears after the existing ones.

The duplicate-name check in tb_nome_tabella_Validating compares names exactly. Table files are named after the table and the file system ignores case, so "pozzetti" would overwrite Pozzetti.xgdt. I will compare with OrdinalIgnoreCase. The match still covers the placeholder's translated name. A test should type "pozzetti" for a new table, validate, and read the "Esiste già una tabella con questo nome." error from errorProvider1. It should also assert that only Pozzetti.xgdt remains in the folder.